The diagnostic query services are all placeholders, but the "not implemented" failure they report is named and chosen differently from other services that are also placeholders. Diagnostics use one error code, the management connect and disconnect calls use another, and the blob queries report a generic error. A client cannot reliably recognise "this operation is not implemented yet" across services. Every unimplemented diagnostic query should return a failed status whose code and text identify it as an unimplemented function, the same as the other services. The file should also drop the namespace imports it no longer uses.

Every diagnostic query method here follows the same pattern. It builds the matching `_ack` object and a `status` from that message's own DiagXML namespace. It sets `success` to false. It fills `message_code` from `Utility.BuildMessageCode(Utility.defaultDatabaseSite, Utility.ErrorCodes.NotImplementedError)` and `message_text` from `Utility.ErrorStrings[(int)Utility.ErrorCodes.NotImplementedError]`. Then it puts the ack into the request's `Item` and returns the request. Nothing reads data. The only information a caller gets is the status triple.

The trouble is that "not implemented" is written several ways across the services. Diagnostics use `NotImplementedError`. The management connect and disconnect calls use `NOT_IMPLEMENTED_YET`. The blob placeholders fall back to `E_ERRORS`, which tells the caller nothing specific. The enum is being brought down to one member for this meaning, `FunctionNotImplemented`, so every stub in this file has to move to it. I considered keeping `NotImplementedError` and adding the new name as an alias with the same value. The `ErrorStrings` lookup works on the integer, so text would still line up. But two names would stay in use, and the point is that one name means one thing across the codebase. A clean rename is also simpler to review. It has a second benefit: any leftover reference to the old name fails to compile, so no call site is missed.

The code and the text must move together on every method. The comment in the first method already says so. If only one of them changes, a caller sees a code for one condition paired with text for another. I will update both lines in all of the methods, including the health, recommendations, remaining-life, proposed-event, evidence, event-link, numeric-data and proposed-event health and recommendation variants for both segments and assets. I will also reword that comment so it names the new member.

The main risk sits outside this file. `ErrorStrings` is indexed by the enum value cast to int. If consolidating members changes their numbering, the array in `Utility` has to be reordered to match, or this text goes out paired with the wrong code. That definition still needs a look. The integer that `BuildMessageCode` folds into `message_code` may also differ from before. Clients matching on the old number would probably notice, so that shift should be called out. The null-request case does not change: assigning `Item` on a null request still throws.

The same sweep lets me drop `Mimosa.DiagXhtml`, `Mimosa.MimUtil` and `Mimosa.DiagStructures` from the imports. Nothing in this file appears to use them, and the build will confirm it. `Mimosa.Utilities` stays, because `Utility` lives there. The sibling services change in parallel: the management stubs and blob stubs move to `FunctionNotImplemented`. The track position stubs move from `NotSupported` to `OperationUnsupported`, which is a different condition and stays separate.

Tests should cover each diagnostic method. Given a request, the returned object should be the same request. Its `Item` should be the matching ack type, with `success` false. `message_code` should equal `BuildMessageCode(defaultDatabaseSite, FunctionNotImplemented)`, and `message_text` should equal `ErrorStrings[(int)FunctionNotImplemented]`. One more test should check that `ErrorStrings` has an entry for every `ErrorCodes` value. That catches the ordering drift the comments warn about, which a per-method check comparing against the same lookup would miss. Passing a null request should still throw.